When a card payment goes through the KSNET terminal, the program never accepts the terminal's answer. Every payment is reported as not approved, and the approval details never reach the payment data or the stored transaction. The message and progress-code values the program listens for also do not match the ones the terminal's DLL sends. We need the terminal's response read correctly. An approval should record its details and update the transaction. A rejection should show and log the terminal's reason and drop the pending transaction. An unreadable response should fail with a clear message.

Right now `KsNet_Payment_Result` is a body that only returns False. Whatever the terminal sends, the caller sees a refusal, and `kdData` keeps whatever it held before. The module's window message and progress-code constants are just sequential numbers: &H400 + 100/101 for the two messages, and 1 through 16 and 21 through 25 for the FN_ and RF_ codes. The comment above them says they must equal the terminal DLL's values, and these don't. So the progress notifications probably never line up with the cases that handle them. I'm setting both messages to &H400 + 200/201 and each code to the DLL's value, for example FN_WAIT_CARD &H31, FN_CARD_READ &H33, RF_TIMEOUT 73 and RF_REQUESTCODE_COMPLETE &H32. The TX_ byte codes stay as they are.

The response is a fixed-width frame that starts at STX, so I'll read it by position with `Substring` rather than look for delimiters. The fields run in this order: length (4), transaction type (2), the O/X approval flag at index 7, serial at 8 (4), response code at 12 (4), approval number at 16 (12), date at 28 (12, yyMMddHHmmss), issuer at 40 (2), acquirer at 42 (2), card number at 44 (16), installment at 60 (2), then a 9-character amount and ETX. I'll spell this layout out in the summary comment so the offsets can be checked later. Anything shorter than 71 characters can't hold the fields, so I reject it up front. In that case I set ErrorCode to "9999", look up its text with `fnGetKsNetErrorResponse`, tell the user the response can't be read, and return False without touching the stored transaction.

For every frame long enough to parse, I fill in `TranData`, `Length`, `TranIdx`, `Status` and `ErrorCode`. On approval I also take the approval number, parse `RegDate` with ParseExact, and trim the issuer, acquirer and card number. `MonthInstall` goes through `CInt` so "00" becomes "0". Issuer and acquirer names come from `fnGetKsNetCardCompany`, but only when the code isn't blank, and `CardDbName`/`BuyDbName` copy those names. Then `sbKsNetUpdate` stores the result. The amount field is left unread, so `kdData` keeps whatever amount it already had. On rejection I map the response code to its message, record the serial and raw frame in a `KsrData` through `fnSetKsNetErrorText`, remove the temporary row with `sbKsNetDelete`, and show the code and message. The function returns `kdData.Status`. The caller probably relies on these update and delete steps happening here, but that needs a look.

Edge cases: a frame with a bad date or a non-numeric installment throws partway through. When that happens, `Status` may already be True in `kdData`, no update or delete runs, and the exception is reported through `FUNC_REPORT.fnErrorReport` before the function returns False. That is the same path any other unexpected failure in the method takes. A status byte other than "O" counts as a rejection.

I also need to check that `KsData` has every field I assign, and that the FN_/RF_ cases handled elsewhere in the module compare against these constants and not against literal numbers.

Tests should build frames by hand. For an approved frame, check each parsed field, that the installment is normalized, and that the return value is True. A rejected frame should return False with `ErrorCode` taken from index 12 and `ErrorMessage` set. A 70-character frame should give "9999" and False. A frame with a malformed date should return False without throwing.